The image viewer window sets the displayed image's stretch mode twice, first to none and then to uniform, so the code misstates how the picture is actually sized. The setup should state the real behaviour once, with no visible change in how images appear.

Right now `ImageWindow` builds the `Image` with `Stretch = Stretch.None` in its initializer. When the source is not null, it sets `Width` and `Height` from the pixel size divided by the DPI scale. It then unconditionally sets `shown.Stretch = Stretch.Uniform`, with a comment that the scroll viewer bounds it. The initializer's `None` is therefore dead: it is always overwritten before the element is used. Anyone reading the initializer would wrongly think the image is shown unscaled. This fits the wider tidy-up going on elsewhere, such as replacing magic kind numbers with named values.

I could keep `None` and drop the later line, but that would change behaviour. The image would no longer scale down to fit the viewer. I could also move `Uniform` into the initializer. I prefer to just remove the stale value, because that keeps the explicit later assignment together with its comment explaining why. A null source still ends up with `Uniform`, as before. A check should confirm that `shown.Stretch` is `Uniform`, and that for a loaded image the width and height still equal pixels divided by `DpiScaleX` and `DpiScaleY`.